A search query today can only hold attributive conditions, a limit and the all-cards flag. There is no way to say which card types the search should keep to. Callers who want to search only within certain card types cannot express that through the query object, so the search XML never carries a scope. Searches should be able to name a set of card types and say whether that restriction is on. The written query should then include that scope so the server can narrow its results.

Right now SearchQuery's constructor sets up an AttributiveSearch and a Limit of 100. The schema it builds carries Limit, with LimitSpecified set only when Limit is not 100, and it adds the attributive card-type queries only when some exist. The schema type already has a Scope element with CardTypes, which holds an Enabled flag and a CardType array. The model simply gives callers nothing that fills it.

I'll give the query a Scope property, created in the constructor and exposed with a private setter, like AttributiveSearch. Scope holds a card-type collection, which is a Collection of Guid with an Enabled flag and an AddNew helper. That matches the AddNew style the other collections in the model use. I could have put a plain list of Guids and a bool directly on SearchQuery, but a separate Scope object leaves room for other kinds of scope later and mirrors the schema's shape. I'll make the Scope constructor internal so only the query creates one.

There is an edge case when writing the schema. If the scope is disabled and empty, I leave the Scope element out, so existing queries keep the XML they produce today. If either Enabled is true or the list has entries, I write it with EnabledSpecified true. Ids are formatted in "B" form, upper case, the same way SectionQuery formats SectionTypeID. Tests should cover three things: a default query has no Scope element; an enabled scope with ids writes braced, upper-case GUIDs in order; and a disabled scope that still has ids writes Enabled false. Whether loading from XML should fill Scope back in still needs a look.